Invoice sync downloads the full invoice list from the API twice: once to count the invoices for the sync status, then again before processing them. This wastes time and bandwidth on large payloads, and the reported count can differ from what is actually processed. It should fetch once.

Right now the method calls updateData(APIUrl.getInvoice, param) and deserializes the result into AllInvs only to get invCount for the sync status. Then, inside the do loop, it calls updateData again with the same param and deserializes the response into AllInvs a second time before the foreach. The payload can be large, since MaxJsonLength is raised to 50000000, so the second round trip and parse cost real time. The server may also return a different list between the two calls, so the count we report may not match the invoices we import.

I'll fetch once into a local string res, set MaxJsonLength just before deserializing it, and let the loop iterate the AllInvs we already have. The part I still need to check is the do loop's exit condition. If it repeats and relied on refetching to see new data, it would now walk the same list each pass, so I must confirm it runs once. A test should check that updateData runs once per sync and that invCount equals the number of invoices processed.